The animation speed during time-warp slowdown and recovery is computed against a hard-coded 0.1 instead of the configured minimum factor. If the minimum factor is tuned to anything else, animations land at the wrong speed at the bottom of the slowdown. AnimFactor should follow the configured minimum, and the leftover Portuguese note in the frozen branch should go.

In TimeWarp's update, both the slowing branch and the recovering branch ramp Factor between _minFactor and _maxFactor. They then derive AnimFactor as 0.3 plus (Factor − 0.1) scaled by 7/9. The comment says this maps 0.1..1 onto 0.3..1, so the 0.1 is really the minimum factor written in by hand. When _minFactor differs from 0.1, AnimFactor at the bottom of the slowdown is no longer 0.3, and with a minimum below 0.1 it can drop under 0.3. I will subtract _minFactor in both branches so the low end always maps to 0.3.

I am keeping the 7/9 scale. It still assumes a range of 0.9, so the top end only reaches 1 when _maxFactor minus _minFactor is 0.9. Deriving the scale from the fields is a possible follow-up. A test should put Factor at _minFactor for a non-default minimum and check that AnimFactor comes out as 0.3.

In the Frozen branch, the inline Portuguese comment repeats the English line above it: frozen time uses the real dt so that stacked freezes don't lengthen. I'll drop the inline comment and leave the behaviour unchanged.